The restart countdown coroutines in HomePage and GPGSManager each hold a throwaway string variable, `aa`, that is only used to build the countdown text before it is assigned to a label. This is clutter with an unclear name. Tidy it up so the countdown shows exactly as before.

In both countdown coroutines, `end` starts at 6. Each pass through the loop decrements it, waits one second, and formats the localized restart message plus the remaining count into `aa`. Then it copies `aa` into the label: `lab.text` in HomePage, `stateText.text` in GPGSManager. Nothing else reads `aa`. Declaring it outside the loop adds no value and the name says nothing, so I'll assign the formatted string directly to the label's text.

I considered renaming the variable instead, but a local that is used once right after it is set isn't worth keeping. The two coroutines differ in how they look up the message: HomePage uses the enum RESTART_GAME_TTEXT, GPGSManager uses the literal 418. I'll leave both lookups and the `end == 0` handling as they are, since this is meant to be behaviour-neutral. A check should confirm the label still reads the message, a newline, and the parenthesized count each second down to 0.